H.265 SPS parsing fails on streams whose short-term reference picture sets use inter-RPS prediction. Any set after the first that predicts from an earlier one makes the parser throw, or read the wrong number of bits and misalign every later SPS field. Many real encoders emit predicted RPS, so those streams cannot be opened. The parser needs to follow the spec: track each set's delta POC count across the whole SPS loop, and consume exactly the bits each predicted set takes, so the fields after the RPS come out correct.

Today `ParseNumShortTermRefPicSets` creates a fresh, empty `numDeltaPocs` list on every call. When `inter_ref_pic_set_prediction_flag` is set, it indexes `numDeltaPocs[deltaRpsIdx]`, which cannot hold anything, so it throws. The loop is also wrong on its own terms. It runs `j < numDeltaPocs[...]`, but the spec's loop runs `j <= NumDeltaPocs[RefRpsIdx]`. The extra entry is for the reference picture itself, so the current code would under-read by one flag pair. Skipping `use_delta_flag` when `used_by_curr_pic_flag` is 0 consumes the right bits, but it never works out how many delta POCs the new set has. A later set that predicts from this one would then have nothing to index.

My fix is to own the list in the SPS parsing loop and pass it into each call, so state persists across `stRpsIdx`. In the predicted branch I loop to `<=` and count the entries that survive. An entry survives when `used_by_curr_pic_flag` is 1, or when the `use_delta_flag` read in its place is 1. The spec infers `use_delta_flag` as 1 when it is absent, so a short-circuit OR does both jobs: it reads the second bit only when it exists, and it counts correctly. Then I append the count. I considered keeping the list as a static field, but that would leak state between SPS instances. Passing it in is cleaner.

The non-predicted else branch also has to append `num_negative_pics + num_positive_pics` for each set. Otherwise the indices drift and predicted sets look up the wrong count. I still need to check that branch, and probably update it the same way. A test should parse an SPS with several RPS entries, including a predicted set that references another predicted set. It should then check that the fields after the RPS, starting with `long_term_ref_pics_present_flag`, decode to their expected values.